The information element descriptor classes, including RtpLostPacketsRateAudioDescriptor, are sealed single-file classes that also carry unused namespace imports. We want them to allow additional members declared elsewhere without editing the hand-written file, and we want the leftover imports gone so each file only references what it uses.

Right now RtpLostPacketsRateAudioDescriptor is declared as a plain sealed class deriving from PercentageDescriptorBase. It holds a static OneAndOnlyInstance singleton and the ContractType, MiscCategory and MeasurementCategory attributes. Because it is not partial, any extra members have to be written into this file directly, so separately declared code cannot add to the class. I make it sealed partial and leave the base class, attributes and singleton as they are. The same goes for the EVDO failure-rate, CallEventSuccessRate, Wap, Tcp and Voip descriptors in the other files.

While I'm in these files I drop the NORRIRA.Refinement.Abstractions import, which this file probably no longer needs. That still needs a compile check. Nothing should change at runtime. The test is that the build succeeds and that the descriptors' singletons and attributes behave as they did before.